Firmware download is never recognised for any scanner version. Callers ask whether a version's firmware can be downloaded by checking names such as Application, CorporateDownload or ROYALTY_FREE, but these never match the version's real capabilities. Scanners whose firmware cannot be downloaded are not recognised either.

Today the caller-facing names (Application, ApplicationAndSDK, CorporateDownload, StandAlone, ROYALTY_FREE, ROYALTY_REQUIRED, NotSupported) are plain members with their own values. The comment already calls them aliases, but nothing ties them to SAFE_DOWNLOAD, UNSAFE_DOWNLOAD or NO_FIRMWARE. So a capability list holding SAFE_DOWNLOAD never contains Application, and every check fails. Each caller tests a pair of names, so I map the first of each pair to SAFE_DOWNLOAD and the second to UNSAFE_DOWNLOAD. NotSupported maps to NO_FIRMWARE, because the configuration list also takes scanners with no downloadable firmware. I keep the names rather than rewrite every caller. The plugin loader also has to fill pluginVersion.Capabilities from the scanner definition file when that file exists; otherwise the list stays empty whatever the enum says.

Aliases share underlying values, which has side effects. ToString and Enum.GetName on those values may return either spelling. A switch statement over this enum with both an alias and its target as case labels would no longer compile. Any code that counts or iterates the enum's values also needs a look. A test should check three things: a version whose scandef lists SAFE_DOWNLOAD satisfies the Application and CorporateDownload checks; a version listing UNSAFE_DOWNLOAD satisfies the ApplicationAndSDK check; and a version with neither passes none of them.